On first launch, ticking the consent toggle already changes ad behaviour before the player presses OK. Consent should count only once OK is confirmed, so nothing ad-related happens while the consent pop-up is open and the toggle is still being changed. This matters because the player has not yet committed to a choice.

Right now the handler in GameController that reacts to toggleConsent being on does two things: it sets userConsent = 2 and activates consentOkButton. That first assignment means the consent state flips the moment the toggle is ticked, before the player confirms. Anything that reads userConsent can act on a choice the player has not finished making, and ads may be requested before OK. The toggle handler should only reveal the OK button. Recording consent probably belongs to the OK path, and I still need to check that the OK handler sets userConsent itself, or consent will never be stored.

The existing test FirstLaunchAsksConsentAndOkAsksPersonalizedAds taps consent and shows the screen right away. I'll add a 0.2 wait after the tap so any delayed ad request has time to fire. Then I'll assert "banner none" on the screen after the tap, which pins down that no ads load before OK. The existing check for "banner npa 0" after OK stays as it is.